Single-value lookups like Translator.LocalizedString repeat the same block every time: build a SqlCommand on the shared connection, add parameters, execute, close in a Finally. This is noisy and easy to get wrong. Each lookup should read as one line with the same behaviour as today.

Today LocalizedString creates a SqlCommand on NETCore.Database.Connection. It adds @ID and @Lang, the latter from Ixleza.Controls.TSaver.ActiveLanguage.ToString. It returns Trim(ExecuteScalar & "") and calls NETCore.Database.Close(cm) in Finally. The ORDER BY prefers the active language and falls back to any other row, so a missing string yields "".

I'm moving this to a shared NETCore.Database.Scalar helper that takes the SQL plus name/value pairs. Other lookups in Doprava, Vydejka and WSExchange take the same one-line form through Scalar, and Execute for updates. Helpers with fixed parameter lists would be simpler, but the calls need anywhere from one to three parameters, so alternating names and values fits better. I keep the & "" so DBNull and Nothing still become an empty string. I still need to check that Scalar closes the command exactly as Close(cm) did. A test should check three things: a translation in the active language wins, the fallback works when the active language is missing, and an unknown ID returns "".